The plant classes index `param.phaseLength` and `_animName` with bare numbers such as 1, 2, 5 and 7. Meanwhile the surrounding code compares `_phase` against named `PLANT_PHASE` values. A reader has to map each number to a phase by hand, and a reordering of the phases would silently break timing. Every per-phase lookup in Corn and the other plants should name the phase it means.

In Corn, `Init` doubles `param.phaseLength[2]`. `RotateHead` then blends the head yaw using `phaseLength[1]` while `_phase == PLANT_PHASE.AIM_START`, and `phaseLength[5]` during `ATTACK_END`. The conditions name the phase, but the index beside each one is a literal, so the pairing is only correct if the enum order matches those numbers. Tomato, SunflowerAG, Pumpkin and BasePlant (`UpdateReload`, the attack-loop setup) follow the same pattern, and the comments in Tomato and Pumpkin say "phase 2" or "phase 7". The phase is already an enum, so the plan is to cast `PLANT_PHASE` values to `int` at each index: `AIM_LOOP` for 2, `AIM_START` for 1, `ATTACK_END` for 5, and likewise `ATTACK`, `ATTACK_LOOP` and the three `RELOAD_*` values elsewhere. Casting `_phase` itself would fit only where the code means the current phase, as `UpdateReload` already does with `(int)_phase`. Here the indices are fixed phases, such as the aim-loop length read while in another phase. Restructuring `phaseLength` into named fields would be a bigger change than this needs.

The result depends on the enum values matching the old literals: `AIM_START` must be 1, `AIM_LOOP` 2, `ATTACK` 3, `ATTACK_LOOP` 4, `ATTACK_END` 5, and `RELOAD_START`, `RELOAD_LOOP` and `RELOAD_END` 6, 7 and 8. I still need to confirm that against the enum definition. The comments that say "phase 2" or "phase 7" should be reworded to use the phase names. A test should pin down that Corn's aim-loop length is still twice its base value, and that the rotation blends and reload fractions come out the same as before.